A menu-flow test waits on a fixed half-second thread sleep while the menu camera glides from race selection to match setup. This is slow and flaky: the sleep may be too short on a busy machine and wasteful on a fast one. The test should wait for the glide properly.

Right now, after OnRandomNextClicked on SWFRaceSelection, the test sleeps for 500 ms with System.Threading.Thread.Sleep so that the server can answer while the camera glides. It then calls FrontEnd.Open for SWFMatchSetup, waiting until FrontEnd.Top is UIStateMatchSetup. A blind sleep blocks the thread without pumping anything, and it gives no guarantee that the transition has finished. So the timing is a guess in both directions.

I want FrontEnd to offer a GlideTo helper with the same shape as Open: a screen type and a predicate for when the top state is ready. It would wait out the camera transition by driving the front end, probably much as RunUntil does, and not by sleeping. The call site then reads as one step. GlideTo has to exist on the FrontEnd fixture, which is in another file, and that still needs a look. The RunUntil assertion on the local player and player count that follows stays as it is. It still pins down that the match setup really filled in the players.